Several local variables in the setup program have names that mislead or say nothing. The Start Menu shortcut path is called as if it were a folder, although it holds the full path to the ".lnk" file. The roaming application-data folder has an unexplained "2" suffix. The user-data folder that the /CLEARDATA handling walks is called "big" in one place and "big2" in another. I want these renamed to say what they hold, with installer, shortcut, uninstall-script and data-clearing behaviour left exactly as it is. The goal is that the next person to touch this code is not misled.

In the shortcut-creation code, `startMenuDir` is built by combining the Start Menu folder, "Programs" and "Avenger Pro.lnk". So it holds a file path, not a directory. The code relies on that. It calls `Path.GetDirectoryName(startMenuDir)` to get the folder for `Directory.CreateDirectory`, and it passes the same value to `MakeShortcut` as the path of the shortcut file itself. It also writes it into the uninstall batch script as the argument to `del /Q`. Someone reading "Dir" could reasonably take the `GetDirectoryName` call for a mistake and "fix" it. That is the real risk. Its sibling is already called `desktop`, so `startMenu` matches that style and no longer claims to be a folder.

In `SafeCurrentDir`, `local` and `roamAppData2` are filled the same way, each inside its own try/catch, from `LocalApplicationData` and `ApplicationData`. The "2" suggests there is a first version somewhere, but nothing in the method backs that up. I'll call it `roaming`, which pairs naturally with `local`. It is used three times: the declaration, the assignment, and the `IsNullOrEmpty` check with its `Path.Combine` in the candidates array. All three must change together.

The /CLEARDATA handling appears twice, once reading `args` and once reading `Environment.GetCommandLineArgs()`. Each builds the "Avenger Pro" folder under `ApplicationData`, then checks `Directory.Exists` and loops over `GetFileSystemEntries`. The variable is `big` in the first and `big2` in the second. Neither name says anything, and the "2" only exists to tell them apart. I'll call both `userData`. That is fine as long as each declaration sits in its own try block, which the braces suggest. I still need to confirm that neither enclosing method already declares a `userData` in an outer scope, because C# rejects a local that shadows an enclosing local. The same check applies to `startMenu` and `roaming` in their methods.

I considered going further and merging the two duplicated /CLEARDATA blocks into one helper, since the renaming makes the duplication obvious. I'm keeping this to a pure rename instead. The two blocks do not read their arguments from the same source. The first also carries a comment about checking top-level entries case-insensitively. Merging them would mean deciding whether they really should behave the same, and that is a behavioural question, not a naming one. For the same reason I'm leaving `nm`, `local`, `sysDrive` and the log message text alone.

Because only identifiers change, the values passed to every API, the string literals, and the text of the generated uninstall script stay byte-for-byte the same. Each old name has to be replaced at every use. Otherwise the build fails, which is the good outcome, or a leftover reference to an outer variable with the old name compiles silently. So I'll search the file for `startMenuDir`, `roamAppData2`, `big` and `big2` afterwards and make sure none are left.

To check the result, the project should build with no new warnings. After an install, a desktop shortcut and a Start Menu "Avenger Pro.lnk" should be created as before, including when the Programs folder did not exist yet. The uninstall script text should match what was generated before, especially the `del` line for the Start Menu shortcut. Running with /CLEARDATA through each entry path should remove the same entries from the roaming "Avenger Pro" folder as it did before.